The test helper `画面操作` can only find the sample workbook folder. It has no way to find a stub folder that tests need. Tests need to locate a `stubs` directory that sits beside the sample tree, so that new tests can use stub files kept in the repository. They should do this without hard-coding paths.

Right now `サンプルの場所` starts at `AppDomain.CurrentDomain.BaseDirectory` and climbs parent directories until it finds `002_FlutterSpringAutoCreate\sample`. It then returns that path. Tests now also need a `stubs` directory, probably for stub files that the new Excel job tests depend on. I could write a second climbing loop for `stubs`, but that would duplicate the search logic, and the two loops could stop at different ancestors. Instead I'll pull the climb into one private helper, `置き場所`, that returns the ancestor directory holding `stubs`. Both the sample path and a new public `スタブの場所` will be built from that one root. This assumes the sample tree sits under the same ancestor as `stubs`, and I still need to check that this is true in the repository.

There is an edge case. The loop never finds a match if no ancestor contains `stubs`. `GetDirectoryName` eventually returns Nothing at the root, and the loop then fails instead of reporting a clear error. That was already the case with the old marker folder. A test should check that `スタブの場所` resolves to an existing directory, and that the sample copy still works once the search key has changed.